Several battle actions skip rules or bypass the logged command flow. At turn start, cards on the field don't count a turn, units stay marked as having attacked, and the guardian power stays used. Mana is refilled directly after the turn-start abilities and the draw, so no result is recorded. An attack hits whatever target the client names, ignoring taunt and lane rules. Guardian power and played cards take mana without a recorded step. I want each of these to follow the rules and produce ordered results, so the view and mana-watching abilities see every change.

Today TurnStart decides whether to advance the turn through two branches that amount to "turn zero, or the target is not the attacking side". Otherwise it calls BattleStateMainStart. It then runs OnTurnStart and queues three commands: add max mana, trigger turn-start abilities, draw a card. After all of them run, it sets current mana to max with a bare IncreaseMana. That order is wrong in two ways. Turn-start abilities and the draw see a half-empty mana pool, and the refill never appears in the result queue, so the view can't animate it. Abilities that react to mana changes also never fire. Nothing here advances elapsed turns on field cards, clears the attacked status, or resets the guardian power flag, so those states carry over from the previous turn.

I'll merge the branch condition into one test, then set the phase to TURN_START while the start work runs. Next I walk both SelfUser and OpponentUser and call IncrementElapsedTurnNum on their creature and terrain cards. Then I call RecoverFromAttackedStatus and SetIsHeroPowerUsed(false) on the target user. The refill becomes a ChangeManaCommandBuildInfo. The amount has to be computed after max mana has grown, so I execute the add-max-mana command first. I then queue the refill, the turn-start trigger and the draw, execute again, and append those results to the first queue. A single batch would compute the refill from the old max. ChangeManaCommand also caps a positive delta at the room left below max. When the pool is already full it emits a result with a zero delta and triggers nothing, which is fine.

For attacks, the handler takes the defender from the caller's battleTargetInfo, so a client could skip a taunt unit or a blocker in the lane. I'll ask AttackTargetFinder.GetDefenderLifeModelAffectedByTaunt for the defender instead. It gives either a UserCard or the BattleUser guardian. I build a fresh BattleTargetInfo from whichever it is and pass it to both the pre-attack and attack commands. The incoming target is then ignored, and I'll say so in a comment. Validation still runs on the caller's input first, so it's worth checking that the validator doesn't reject targets the finder would pick.

The guardian power path subtracts its cost with IncreaseMana directly. I'll replace that with a ChangeMana command with a negative delta, aimed at the caller, queued before the skill, so the spend is logged and mana watchers react. The skill itself goes in as a SkillLogicCommand wrapping the build info. The invoker has to accept that form, which still needs a look. SetIsHeroPowerUsed(true) stays immediate, before execution.

For playing a card, I'll queue a ConsumeCardResource command ahead of PreUseCard. It takes the cost from mana and discards the card from the hand, with its own result. I must check that PreUseCard or UseCard doesn't already do either. Otherwise the cost would be paid twice or the discard would fail.

Tests should pin down the following. After TurnStart, current mana equals the new max, and the refill shows up as a ChangeMana result after the max-mana result and before the draw. Every creature and terrain on both sides has gained one elapsed turn, and the active user's attacked flags and guardian power flag are cleared. Turn zero and a repeated start for the same user take the expected branch. An attack aimed past a taunt unit lands on the taunt unit, and one into an empty lane lands on the guardian. Guardian power lowers mana by its cost with a logged result. Playing a card lowers mana by its cost exactly once and removes it from the hand.